A player's own side for a battle cannot be put into the same team document that the enemy side uses, which carries a name, a guid and a team with its power and units. Battles need that document for the player's team of a given type. When the player has set no team of that type, the first nine heroes they own should stand in. Without this, battles and their tests cannot set up the player's side.

Right now AddBattle receives the enemy's team document as a DData, but nothing builds that document for a player's own team. To build one I read role.GetTeam((int)teamType)?.Heroes. If the role has no team of that type, I take the first min(9, count) entries of role.UnitContainer.Heroes, so a role with fewer heroes than nine still works. I also cap the loop at nine, because a stored team might hold more than that.

I skip any hero whose UnitConfig is missing, so that a stale id does not throw. Each unit gets its id, lv 1 and a slot from 1 to 9. Slots come from the index in the list, which means a skipped hero leaves a gap. Power adds, for each unit, Hp plus ten times Atk (taken as an int), divided by ten. I use integer division per unit and keep the total in a long. Tests should cover three cases: the fallback when no team is set, the nine-unit cap, and the power sum for known configs.